The shared hidden RichTextBox that the font-sizing helpers use for measurement is called `rtb2`. The name says nothing about its purpose, and it reads like a leftover numbered copy. Anyone maintaining the button and TextBox overloads of SetOptimalFontSize has to work out what it is for. The field should carry a name that says it is a measuring surface. Behaviour, including the sample-string fallback and the button scaling factor, must stay exactly the same.

Both public overloads of SetOptimalFontSize, one for a Button and one for a TextBox, copy the control's Size and Text into a single static RichTextBox. They then call the RichTextBox overload to fit the font and read back SelectionFont.Size. For buttons that size is multiplied by btnFontAdjustment, which defaults to 0.75. For an empty TextBox a fixed alphabet-and-digits string is measured instead. The field that carries all of this is named `rtb2`. The doc comment above it already explains that it is one shared box used only for measuring and that calls must not overlap, but the identifier itself hints at none of that.

I'll rename the field to `measureBox` and update every use in the two overloads. I'm choosing a rename rather than creating a RichTextBox per call because the shared instance is a deliberate choice that the existing comment documents. Changing that would be a behavioural change, not a cleanup. The field is private, so no callers outside this class should need to change. I still need to check whether anything else in this class touches `rtb2`, and the compiler will flag any use I miss.

Nothing about the logic changes: the empty-text check, the sample string, the scaling and the font family and style carried over all stay the same. A test only has to confirm that outcomes hold. A button should get the fitted size times the adjustment factor, and an empty TextBox should still get a usable size from the sample text.